Several names in the meter reader class say something other than what the code does, and that makes the port-probing and reading logic hard to follow. The boolean returned when probing a port is named as if it meant "timeout exceeded", even though true means the port opened or a meter answered. The routine that tears down the read thread is named and documented as if it stopped a search thread. One local counter is spelled almost like the property it feeds. I want the names and the doc comment to match real behaviour, with no change to what the code does.

In `IsMeterOnPort` the result is held in `przekroczonyLimitCzasu`, a Polish name that reads as "time limit exceeded". The method sets it to true only after the probe thread's port opens and closes. The existing comment says so: true means only that the port could be opened and closed. It is false on every early return and in the catch block. The method that reads meter info through `SerialPortCom` reuses the same name, and there it turns true only when `WaitForMessage(10000)` returns a non-empty message and no abort was requested. So one name carries two meanings, and both are the opposite of what it says. A reader who trusts it will read every true branch as a failure.

I am giving each method its own name. I use `portOpens` in `IsMeterOnPort`, because the comment there says plainly that true proves nothing about a meter. I use `foundMeter` in the reading method, because true there comes with the formatted meter info in `odp`. I could have picked one shared neutral name such as `result`, but that would hide the difference in meaning between the two methods, and that difference is what confused me to begin with.

`DisposeSearchThread` and its overload that takes a `SerialPort` close the shared port and abort and join the read thread. The comment on the overload already calls it the read thread. The comment in the method that starts reading says this call stops any earlier read thread before `ReadMesurePointDataStartThread` starts a new one. I am renaming both overloads to `DisposeReadThread`. The Polish summary on the public `Dispose` says it frees the search-process thread, so I am changing it to say it frees the data-read thread. `Dispose` keeps its name because callers outside the class depend on it. The two overloads are private, so the callers to update should all be in this class: `Dispose`, the parameterless overload, the catch block in `IsMeterOnPort`, and the start-reading method, whose comment also names the old method. I still need to search the project once to make sure nothing else refers to the old name by text, for example in a comment or a reflection call.

In `GetNumberOfMeasurementsInMemory`, the local `_NumberOfMeasurementsInMemory` differs from the property `NumberOfMeasurementsInMemory` only by a leading underscore. That looks like a backing field, and the assignment between them reads like a self-assignment. I am renaming the local to `numberOfMeasurements`. The parsing stays as it is: split on '#', take the third part, split on ':', and `TryParse` the second piece. The property is set only when parsing succeeds, and -1 is returned on failure or on any exception.

The control flow must not move. Every early return, every `Monitor.Exit` and every `Close` call stays where it is, and only the identifiers change. I will leave the method parameters (`port`, `tekst`, `odp`) and the field names alone so the rename stays easy to review and does not spread.

No new test is needed to cover new behaviour, since there is none. The check is that the project builds with no leftover references to the old names. If the probing code has tests, they should still show that `IsMeterOnPort` returns false when `port` is null and true after a successful open and close. They should also show that the reading method returns false with empty `odp` when `meterPort` is empty. For `GetNumberOfMeasurementsInMemory`, a test should show that an input like the documented "METERFOUND# ... #COUNT:12" example returns 12, and that malformed input returns -1.